The "carry" command only lets a player's grab beam take hold of loot. A player cannot pick up or hold the cart, so a scenario cannot keep the cart still while something else happens around it. For example, a test cannot stop the mimic from pushing the cart off. "carry" should grab whichever is nearest within reach, loot or a cart, and should fail with a clear message when neither is close enough. Also, "extract" should make the same level check the other level commands make before it completes the current extraction point.

Right now Carry hands the player's physGrabber whatever Loot returns for the player's position with a range of 4. Loot searches only ValuableObject instances, keeps those within the range, sorts them by distance, and maps each to its PhysGrabObjectImpactDetector. A cart is never a candidate, so "carry" cannot reach one. The only other caller is "break", and it passes an infinite range. The range parameter and the two-way error text therefore exist only to serve Carry.

I'll give Carry its own search over PhysGrabObject. A candidate must carry either a ValuableObject or a PhysGrabCart component and lie within 4 m of the player. The nearest one wins, and Grab receives the PhysGrabObject itself rather than taking a detector and looking up its component. The alternative is to widen Loot to accept carts, but Loot returns an impact detector, and "break" needs that detector to call Break on valuables. Mixing carts into it would muddy both callers. Once Carry stops using Loot, the range argument has no purpose. I'll drop it, and Loot becomes "nearest loot anywhere" with a single "no loot in the level" message.

Edge cases: when nothing qualifies, FirstOrDefault yields null. I test it with Unity's implicit bool rather than ??, because ?? would not catch a destroyed object. The message should name both kinds and the 4 m limit. Distance is measured to the object's transform, so a large cart counts by its pivot, and I keep the same `<= 4f` boundary as before. For "extract", I'll call the Level() helper first. I expect it to check or prepare the level state the way other commands rely on it, but I still need to look at what it actually does.

A test should stand Alice near a spawned cart, run "carry Alice", and assert the "[Grab] Alice grabs Cart" line appears. It should then check that the mimic still delivers loot into the held cart. Where a test leans on waiting, WaitFor with a timeout replaces the old retry loop. A separate assertion should confirm that "carry" with nothing within 4 m throws.